The main form's code carries misspelled identifiers that make it harder to read and search. The group box holding the document's file, author and last-modified labels is called "docuementDescription", and the private helper that checks whether a kind of exception is already in the list of differences between selected wells is called "ExceptionWasInCompareing". Both should be spelled correctly everywhere they appear, including the control's designer Name. The form's layout and its handling of selected wells with differing values must not change. This is a cleanup so the code reads cleanly.

The form declares a private GroupBox field named docuementDescription. InitializeComponent creates it, suspends and resumes its layout, and adds label2, labelAuthor, label5, labelLastModified, label17 and labelFile to it. It sets its location, size, TabIndex 0 and TabStop false, and gives it the Name string "docuementDescription" before the form adds it to its own Controls. Separately, the method that compares the selected wells builds an ArrayList of exception objects, one for each exception type whose field differs. Before adding each one it calls ExceptionWasInCompareing(exceptions, e.GetType()) so that each kind appears only once. The method that fills the editing controls calls the same helper with typeof(...) for each field, including the final DefinedException check that calls AllValueDiffers.

Nothing is broken in behaviour. Both names are simply misspelled: "docuement" for "document" and "Compareing" for "Comparing". The cost is readability and searchability. Someone looking for "document" or "Comparing" misses these, and the typos spread each time new code copies the call. The thread-variable cleanup in the other file, where misleading local names are being fixed, is the same kind of tidying.

I rename the field and the method in place rather than add a correctly spelled wrapper or alias next to the old names. Both are private to this form, so no outside caller depends on them. Keeping two names for one thing would make the confusion worse. I also change the Name string assigned in InitializeComponent so the designer's name matches the field. Leaving "docuementDescription" there would keep the typo alive in the designer and in anything that looks controls up by name.

Changing Name is the one part that could matter beyond compilation. If the form is localizable or has a resource file keyed by control name, entries under the old name would stop matching. I still need to check the form's .resx and any place that calls Controls.Find or compares Control.Name against the old string. If such entries exist, they are renamed to match. If not, the Name change has no runtime effect beyond the string itself. The helper is a plain private method, so renaming its declaration and every call site is enough. That covers the duplicate checks in the comparison loop and every typeof check in the control-filling method, including those inside the IsDeveloperMode branch. A leftover call with the old spelling would fail to compile, so the build itself catches a missed site. I also look for the old spellings in comments and other files, probably finding none.

The edge cases are about keeping behaviour the same. The helper's signature, an ArrayList and an object type, stays unchanged, and its loop body is untouched. So the deduplication and the IGNORE or OneValue=false marking work as before. The group box keeps its six child labels, position, size and tab settings, and it is still added to the form's Controls in the same order, so the layout does not shift.

A test should pin down that behaviour. Selecting wells that differ in one field, such as SubstrateAmount, should still mark only that field as differing. Selecting a mix of defined and undefined wells should still mark every field through AllValueDiffers. A duplicate difference across several well pairs should still produce a single exception entry. On the form side, opening it should show the document description box with its file, author and last-modified labels where they were, and it should now be findable under the corrected name.